The JobSender build of the print agent needs two platform answers that it does not have today. One is whether job processing should run as long-running background work. JobSender runs once and exits, so its work must finish before it returns. The other is the machine's domain name on macOS, where dsquery is not available.

The platform helper class in the JobSender build exposes MacOS, which is forwarded from the Core Utilities, and PathCombine. Shared agent code probably asks for more platform answers than that: whether the job processor should be long-running, and how to find the domain name on macOS. JobSender is a short-lived process, so anything left on the thread pool could be cut off when it exits. JobProcessorLongRunning should therefore be a constant false. That keeps the started work finished before control returns. A configurable setting would not fit, because this program never lives long enough for background work to pay off.

For the domain, dsquery does not exist on macOS. I use IPGlobalProperties.DomainName, which returns an empty string when the machine has no domain. Callers need to treat that empty value as "no domain" and not as an error. I still need to check the other builds of this helper class so their members match what the shared code calls. A test should confirm that JobProcessorLongRunning is false, and that GetMacOsDomainName returns a string, empty on a machine with no domain, and never throws.